In the document form, copying, applying and voiding a document carry on even when the save fails. A copy can be built from unsaved data. Apply or void can leave the in-memory status changed and still update item net values and stock cards for a save that never happened. Separately, inserting a line when no grid row is focused passes a negative position. These actions should stop cleanly when the save fails, and insertion should work with no row focused.

In the copy path, the code commits the current grid row with View.UpdateCurrentRow and calls Save, ignoring the result, and then builds a new PxDocST_CJ from Doc. Apply sets Doc.DocStatus to 1 and voiding sets it to -1. Each then calls this.Save and goes on unconditionally: apply calls PxBaseDoc.UpdateItemNetVal and PxBaseStock.StockCardPendingProcess, and void calls StockCardPendingProcess. The comments say net values and stock cards are meant to follow a status that has "gone through Save". So running them after a failed save breaks that rule and can touch stock for a status that was never stored.

Save appears to return a bool, so I check it at each site and return early on false. For apply and void I also record the previous status before changing it and put it back on failure. Otherwise the form would show the document as applied or voided while the stored status differs, and a second attempt would start from a wrong state. I prefer a local guard at each caller over making Save throw, because these callers can treat saving as a step that can fail, and the change stays small. Any other caller that relies on Save's return is worth a look.

In the new-line routine, iTable.Rows.InsertAt gets View.FocusedRowHandle, which can be negative when nothing is focused. In that case I insert at iTable.Rows.Count, which appends the line. Tests should check that a failed save leaves DocStatus unchanged and skips the stock and net-value calls, that copy does not run on save failure, and that a line added with no focused row lands at the end.